The mobile device key page can never be licensed, because the device key check currently refuses every key, valid or not. A key issued for a scanner's device ID should be accepted on that device. Any other key should still be refused: one issued by another party, an empty key, or a malformed one. In those cases the stored key must stay unchanged and the user must see the "License Key is invalid" notice.

Right now MobileLicense.VerifyLicense just returns false, so no mobile key is ever accepted. The server licence check in the repository already does its own signature verification against PublicKeyHelper.PUBLICKEY, including the public-key parsing. Copying that into MobileLicense would give two verifiers that could drift apart. So I'm moving the verification into a shared helper on PublicKeyHelper. The repository will call that helper, and MobileLicense will call it on the UTF-8 bytes of the device ID, refusing a null or empty device ID up front.

The repository will no longer catch CryptographicException itself; it keeps only the FormatException catch around decoding parts[0]. That means the shared helper must return false rather than throw on a bad Base64 or unverifiable key. It needs a check for the empty-key case too.

The test on MobileDeviceKeyPage should try three keys in turn: a signature of the device ID made with a freshly generated, unrelated key, an empty string, and "not a key". It should assert that Settings.MobileDeviceKey stays unchanged and that exactly three "License Key is invalid" notices appear.